The launcher always talks to its fixed production addresses, so nobody can run it against a local or test server. We want a VIVALAUNCHER_SERVER environment variable that, when set to a base address, sends every fixed request there with its path kept. Also, the update window's auto-update radio buttons show the game-update setting instead of the launcher's.

In this window, every UpdateManager is built from a hard-coded update URL in three places: the check, the button-driven update, and the fetch. The other windows, the API handler and the card catalogue do the same with their own hosts, so a single small static helper that maps an address to the override base is the least invasive fix. Each call site keeps its literal URL and only wraps it. I keep the path and query and replace everything before them with the override base, trimming a trailing slash from the override so the join never gives a double slash. When the variable is unset or empty, the address must come back unchanged, so normal users see no difference.

While I'm here, the radio setup reads Persistant.GameUpdateChecks, but these buttons control launcher updates, so it should read LauncherUpdateChecks. It also never sets the Off button when the setting is false, so I add that branch rather than relying on the XAML default. A test should pin Resolve in both cases: unset returns the input, and a set base with a trailing slash keeps the path and query.